When the original-aspect-ratio option on the media player is toggled, the video margins are recomputed against the wrong size. The layout can come out wrong until the control is resized. Toggling the option should immediately lay the video out for the control's actual current size.

When OriginalAspectRatio flips, OriginalAspectRatioPropertyChangedCallback casts the sender to MediaPlayer and calls OnRenderSizeChanged with a fresh SizeChangedInfo built from DesiredSize. DesiredSize is what the control asked for during measure, not what it was given during arrange. Inside a stretching container the two probably differ, often a lot. So the margin logic works out its letterboxing from a size the control is not actually drawn at. The result stays wrong until a real resize triggers OnRenderSizeChanged with the proper size.

The fix is to pass RenderSize instead, which is the arranged size the real size-change path would report. I'd rather not force InvalidateMeasure or InvalidateArrange: an unchanged size would not raise OnRenderSizeChanged, so the margins would not update. The doc comment needs the same wording fix. The comment says nothing changes while no source is open, and I don't alter that path. A test should host the player in a container larger than its desired size, toggle the flag, and check the margins match the arranged size.